In the LTE component carrier attribute setup, several state-checker variables have names that contradict what they check. The uplink link-direction checker is called `frequencyRangeBasedStateChecker`, and a comment is needed just to say it really tests for Uplink. The downlink one is misspelled `downlinkLinkBasedStateCheker`. Readers have to trust comments over names to work out which gate governs SRS, the NB-IoT and LTE uplink visibility, and the LAA TDD checkers. Please give these checkers names that match their link direction, so the gating reads correctly from the code alone. Visibility and enabled behaviour must not change.

In `CreateComponentCarrierAttributes`, the method builds three `LinkDirectionStateChecker` instances keyed on `AttributeTag.LinkDirection`: one for Uplink, one for Downlink and one for ChannelBasedSensing. The Uplink one is stored in `frequencyRangeBasedStateChecker`. A comment above it warns that, despite the name, it checks uplink. That variable then gates the SRS checker, the NB-IoT-and-uplink and LTE-and-uplink `VisibilityStateChecker` lists, and the TDD-plus-uplink `DuplexSchemeTypeStateChecker`. The Downlink checker is `downlinkLinkBasedStateCheker`, missing an "r". It feeds the two `ChannelConfigurationModeStateChecker`s (UserDefined and TestModel) and the TDD-plus-downlink duplex checker.

The problem is not in behaviour. Each checker is built with the correct `RFmxLinkDirection`. The trouble is that the names mislead, and the comments exist only to patch over them. The name "frequencyRange" has no link to what the object does, and where it came from is unclear. Anyone adding a new uplink-only attribute could pass the wrong gate, or leave it out because they are looking for something called "uplink". The plan is to rename the uplink checker to `uplinkLinkBasedStateChecker`, which matches the downlink and channel-based-sensing naming. I will fix the spelling to `downlinkLinkBasedStateChecker`. The apologetic comment shrinks to a short note that this is the uplink gate used throughout the method.

I considered keeping the names and strengthening the comments, but that keeps the two in conflict. Another option is to collapse the three checkers behind a helper keyed by direction. That is a bigger refactor than this needs, and the separate local variables already read clearly once named properly. A plain rename keeps each call site pointing at the same object, so the `RFmxLinkDirection` values, selectors and attribute tags all stay exactly as they are. The other local names, such as `duplexSchemeTypeAndLinkDirectionBasedStateChecker` against `duplexSchemeTypeAndLinkBasedStateChecker`, are still vague about which direction they cover. They are outside the scope of this rename, and the existing comment explains which one is uplink and which is downlink.

Every use has to move with the rename. That means the SRS checker constructor, both `VisibilityStateChecker` lists, and the TDD-plus-uplink `DuplexSchemeTypeStateChecker` constructor. The Downlink name appears in the two channel-configuration checkers and the downlink duplex checker. Because these are locals, the compiler will catch any use I miss. The same kind of naming cleanup is worth doing elsewhere. In the SEM carrier code, `linkDirectionIsUplinkStateChecker` is actually built with Downlink and governs Max Output Power. In the UTRA offset checker, the out variables `resultEnabled` and `resultVisibility` are bound to the opposite base outputs, and the expressions that use them compensate for the swap. In the duplex scheme checker, the base enabled output is called `baseVisibility`. In the bandwidth visibility checker, a throwaway `v` is initialised to false. In each of these, only the names change and the logic stays the same. In the UTRA case, the out parameters and the expressions that use them must be renamed together so the result is unchanged.

There are no runtime edge cases here, because no values, conditions or constructor arguments change. The only risk is a mechanical slip, such as swapping uplink and downlink at one call site while renaming. So each site needs to be checked against the direction it had before, not just against the new name.

A test should pin down current visibility for the affected carrier attributes under each link direction. SRS fields should be visible only in uplink with SRS enabled. Channel configuration fields should appear only in downlink, in the matching mode. The LAA fields should follow the TDD-only, TDD-plus-uplink and TDD-plus-downlink split. SEM Max Output Power should stay tied to downlink. The UTRA offsets should stay hidden in downlink and enabled only when configurable offsets are on.